Inside a settings section, the quick-link row at the top lists every settings section. The navigation list already does that job, and now that only the selected section's card is shown, the row does nothing to help move around within a long section. The row should instead offer one link for each heading in the current section, and clicking a link should scroll to that heading. Two smaller fixes are also wanted. Search result buttons should be announced to screen readers by their label. In the address-bar action order list, hidden actions should be marked "Oculto ·".

Today `sectionLinks` loops over `sections.Items` and makes one button per `SettingsSection`. Each button clears the search field, focuses it and selects that section. Section selection now collapses every card except `section.Card`, so this row only repeats the navigation list. What is missing is a way to jump within the visible card. I will rebuild the row from the selected item's `SettingsSection.Card.Child`. I treat the child as a `Panel`, walk it with `SettingControls`, keep what `IsSettingsHeading` accepts and cast those to `TextBlock`. Each link uses the heading's text and calls `BringIntoView` on it.

I prefer this to scanning `settingsOptions` positions, the way the old visibility code did with `TranslatePoint`, because the headings are already controls in the card and `BringIntoView` lets the scroll viewer do the work. There are edge cases. If `sections.SelectedItem` is null the casts throw, so I need to confirm that `sectionLinks` only runs once a section is selected and runs again on every selection change; that still needs a look. A section with no headings simply gets an empty row.

The search result buttons have a `StackPanel` of two `TextBlock`s as content, so screen readers get no clear name. I set `AutomationProperties.SetName` to `match.Label`. For hidden address actions, the prefix becomes the literal "Oculto · ", because `AppText.Hide` probably holds the verb, which reads wrongly as a state. Tests should check three things. Selecting a section yields exactly one link per heading in that card, and clicking one scrolls that heading into view. Result buttons expose the label as their automation name. Hidden actions list as "Oculto · " followed by the tooltip.